During a scripted turn, the player can tap through screens partway through the narration. The turn is supposed to block input until the request finishes, but the ready overlay's fade-out re-enables input too early. The same risk applies to the wrap-up sequence before the reckoning screen. Input should stay blocked for the whole scripted sequence, however other transitions overlap with it.

At the moment the turn coroutine in GameScreen sets UICamera.ignoreAllEvents to true before hiding everything and sets it back to false once the request is done. The wrap-up branch before the reckoning screen works the same way. That global flag is a single boolean. The view runs its own transitions alongside, and the ready overlay fades out right as the turn begins. When that fade finishes, it probably clears the blocking state. A tap that arrives mid-narration then goes through and advances the screen. A plain boolean cannot express "still blocked by someone else."

The view already seems to count its transitions through AnimationStarted and AnimationEnded. So I'll join that count instead of writing the flag directly: AnimationStarted where the turn and the wrap-up begin, and AnimationEnded where each used to clear the flag. Input then unlocks only when the last holder releases it. Each start needs exactly one matching end, or input stays locked for good. In the turn coroutine, any early exit between the two calls would need a check. The other places that touch ignoreAllEvents in this class deserve a look as well. The test should press start on the ready overlay, run a number of frames so the fade ends mid-narration, then tap. It should confirm the tap is ignored and that the turn still plays the wave animations, groans, intro and request in order.